Mineral charging in the shop still goes through the old panel under the shop root, with its own alert panel. It does not match the newer popups that gas charging already uses on the shop canvas. Mineral charging should open from the top bar's mineral button as a popup on the canvas. The popup should list four packs with their mineral amounts and gas prices. Buying a pack should ask for confirmation first. A refusal from the server should show its message in the standard one-button popup. The gas popup's cells should also be checked for their amounts and prices, so that wrong values shown to players are caught.

The mineral test today skips the UI. It calls Scene_Shop.Get().mineralChargePanel.buyItem with MINERAL_3000 and confirms through Scene_Shop/root/panel_alert. It then waits for "Not enough money." in that panel's messageLabel. After that it checks that the player's gameMoney stays at 1000 and that the top bar's _mineral text reads "1000". That flow belongs to the old root panel. The gas flow works differently: Topbar.Get().OnClickCashCharge() opens Popup_Gas(Clone) under Scene_Shop/canvas, and cells5 gets an OnClickBuy message. I want mineral charging to work the same way, so I am moving the test onto the real path. That path is Topbar.Get().OnClickMineralCharge(), a short Play.RunFor(0.2f) while the popup builds, then a click on cells0.

The confirmation now comes from Popup_TwoBtn(Clone) through OnClickLeftButton. The error text comes from Popup_OneBtn(Clone)/_message. These names must match what the popup code actually creates, so I still need to check that the left button is the confirm action. I could leave the test calling buyItem directly, but then it would not cover the popup at all, and the popup is what players touch.

Before buying, the test should pin the listing itself. There should be four mineral cells with _totalMineral values of 3000, 17000, 35000 and 110000, and _priceText values of 10, 50, 100 and 300. The same check belongs in the gas test. Its five gas cells show _gasText values of 60, 180, 390, 700 and 1500. All six cells carry a _platformLabel price, and the sixth cell, cells5, is the one the existing gas test already buys. Cell 5 has no gas amount, so the loop checks _gasText only for indices below 5. Otherwise it would fail on a cell that probably has a different layout.

The refusal check stays the same: the server must still refuse a charge the player's gas cannot pay. The player's money and the top-bar mineral label must stay at 1000, so the new UI must not update the local display early. The other parts are the popup prefab, the Topbar handler, and the cell hierarchy named cells0 through cells3. These need to exist with exactly these child names. The old shop panel can probably be removed once nothing else uses it.